The splitter view spec still tags its state properties with the old `k`-prefixed field-type names: `kBoolean`, `kFloat`, `kInt` and `kEnum`. The rest of the view specs are moving to the new `FieldTypes` vocabulary, and once the old names are gone this class will stop compiling. It should use the current names so it builds alongside the others. Each property should keep persisting as it does now: orientation, distance, the distance-percent flag, panel minimum sizes, collapsed flags and per-panel scroll types. The two scroll-type enums should be stored as text, the way other view specs now store their enum-valued properties.

Every persisted property in the splitter spec is marked with a `StateProperty` attribute. Each attribute carries a `FieldTypes` value from the legacy naming scheme: `kBoolean` for `IsDistancePercent`, `IsHorizontal` and the two `PanelNCollapsed` flags, `kFloat` for `Distance`, `kInt` for the two min-size properties, and `kEnum` for `ScrollTypePanel1` and `ScrollTypePanel2`. The enum is being renamed project-wide to `Boolean`, `Float`, `Integer`, `Text` and so on, so this class has to follow or it won't compile.

Most of the mapping is direct. `kBoolean` becomes `Boolean`, `kFloat` becomes `Float`, and `kInt` becomes `Integer`. The only judgment call is `kEnum`. The standard form spec already tags its enum-typed properties (`FormType`, `FormLayout` and the like) with `Text`, so I'll do the same for the scroll types rather than look for a dedicated enum member. That keeps the convention consistent: an enum value is persisted through its textual form. The column spec leans on combined flags such as `StringList|Text` for some enums, but `ScrollTypes` is a single value, not a list, so plain `Text` fits better.

I'm leaving everything else alone: the `Category` and `Description` attributes, the virtual modifiers, and the getters and setters. The duplicated "panel 1" wording in the panel-2 scroll description is odd, but it's cosmetic and outside this rename. The main edge case is serialization compatibility. If the state machinery uses the field type to pick a reader or writer, then moving the scroll types from an enum tag to `Text` could change how previously saved splitter state round-trips. Whoever consumes `StateProperty` still needs a look to confirm that `Text` serializes an enum by name in the same format `kEnum` produced.

Other view specs are being converted at the same time, and some usings may become unused in the process. Any remaining references to the old `k` names elsewhere will surface as build errors. For tests, the key thing to pin down is a round-trip of a `SplitterViewSpec` through state save and load. Distance as a float, the int min sizes, the booleans and both `ScrollTypes` values should all come back unchanged, including a non-default scroll type so the enum-as-text path is actually exercised.